The shared SyvoRio library is being reorganized. Its enums and helper types, such as the bypass and mute states and the I/O side, are moving under the library's kStruct class and will no longer sit directly in the SyvoRio.lib namespace. The output-limiter bypass check in the device control still refers to the bypass enum by its old path. Once the library moves, that reference fails to compile. The device control should build against the reorganized library and should keep working out the limiter bypass state from the RMS, peak, or single peak-limiter data exactly as it does today.

CheckLimitBypass keeps its result in a LimitBypass field typed as SyvoRio.lib.kBYPASS. It fills that field with casts from several sources. Which source it uses depends on the model's Output_limit_peak and Output_limit_rms formats and on whether the channel belongs to a group. For grouped channels (GroupID > 0) it reads from ManageGroup.arrGroupDevice. Otherwise it reads from DSPdata.arrDetail or DSPdata.arrDevice. The sources are Output_Dynamic_RMS, Output_Dynamic_Peak, and OutputData[chindex].peak_limit. When both formats are NOLIM, the method takes a separate early branch.

The cause is the library reorganization. kStruct is now a partial class in SyvoRio.lib, and types like kMUTE and IOside are reached as members of it. Other callers are already being moved to SyvoRio.lib.kStruct.kMUTE and SyvoRio.lib.kStruct.IOside, so kBYPASS probably moved the same way. Every fully qualified SyvoRio.lib.kBYPASS in this method, meaning the field declaration and each of the six casts, has to become SyvoRio.lib.kStruct.kBYPASS.

I could add a using alias or a using static for kStruct and shorten the names. This file, though, spells out SyvoRio.lib types such as kBYPASS, DSPdata and ManageGroup in full. The sibling edits in the other controls keep that full-path style too. Rewriting the qualifier in place keeps the file consistent and stays mechanical, and it leaves no doubt about which kBYPASS is meant. I'm not touching the control flow. The comment notes that the RMS bypass is read first and the peak limiter is consulted only depending on that result, and that ordering stays as it is. The NOLIM early branch also stays as it is.

One thing I still need to confirm is that the bypass fields on Output_Dynamic_RMS, Output_Dynamic_Peak and peak_limit stay castable to the relocated enum. The casts are explicit, so this works if the underlying field is numeric or the same enum. If the field itself is now typed kStruct.kBYPASS, the cast is redundant but harmless. I should also search the rest of this file for other bare SyvoRio.lib.kBYPASS, kMUTE or IOside references, along with other library types that may have moved. The wider reorganization probably affects more controls than the ones already updated.

The first check is that the project compiles. Behaviourally, a test should pin down that LimitBypass comes out the same for each limiter configuration: RMS only, RMS plus peak, and a single peak limiter. Each should be checked for both a grouped channel and an ungrouped one, with the bypass field set to enabled and to disabled. That confirms the group/device source selection and the RMS-before-peak order are unchanged.